The test for the history clean-up only checks that old history-call files are deleted and the current one is written. Nothing checks that a logged error actually lands in the extractor's log file. That path should be covered too, so a broken error log is caught by the suite.

The test in UtilsTests prepares the environment and creates the log folder under C:\QuaretroWin\Datos\Log. It checks that the history files two or more months old are gone and that the current file at Utils.RutaActualHistoyCallUDE contains "0001 01". Utils.Log, which writes errors, is exercised nowhere here. Its output location is built from Constants.RUTALOGU360 plus "UDataExtractor.log". I'm extending this test rather than writing a new one because the environment and the log folder are already set up. I'm also renaming it so the name says it covers both logging and clearing the history.

The extra check calls Utils.Log with a recognisable message and a fresh ConexionSQL. Then it asserts that the file text contains that message. I only use Contains because the line probably carries a timestamp or other prefix. I still need to confirm that RUTALOGU360 points into a folder that exists after Entorno.Preparar, or the write may fail.